Electronic invoicing through the WSFEv1 service goes wrong in several cases. If a Factura de Crédito Electrónica is refused, for example because the branch has no CBU, and then sent again, its type picks up a second "C" prefix. Class C credit invoices (codes 211, 212 and 213) are sent with a VAT breakdown, but class C must not carry one. Credit notes 53 and 213 go out with positive totals. An invoice with both a suntuario tributo and IIBB perceptions loses the suntuario line. Each case makes AFIP reject the voucher or report wrong amounts, and all of them should be sent correctly.

In the FCE branch, the code prefixes `_factura.tipo` with "C" every time the request is built. `ClaseComprobante` reads only the last character, so the class check still works. The problem is a second send on the same factura object, which happens after a refusal such as a missing branch CBU. The type then becomes "CCA", and anything comparing the full type breaks. I will add the prefix only when the type is still a single letter. That way a retry keeps exactly one prefix. I prefer this to undoing the prefix on failure, because the build can fail at many points and a guard in one place covers them all.

The negation list for `_InvertirTotales` covers 3, 8, 203, 208 and 13. It leaves out 53 and 213, even though the associated-voucher list a little further down already treats them as notes. Since 203 and 208 are listed, 213 should be too. I will add both codes so those credit notes are sent with negated totals, like the rest.

Class C only checks 11, 12 and 13 when skipping the VAT breakdown. The FCE codes 211, 212 and 213 therefore get `ImporteTotalGravado` split out and an `Iva` array, which class C must not have. I will add them to both class C checks: the amounts block and the one that calls `CargarArrayIva`.

In that same class C block, `ImpNeto` is set to the full `ImpTotal`. With tributos present, this double counts them against the total. I will set `ImpNeto` to `ImpTotal` minus `ImpTrib`. `ImpTrib` has to be assigned before this point, which probably holds, but I still need to check where it is set. It must also already carry `_InvertirTotales`, so the subtraction keeps its sign for credit notes. When there are no tributos the result is unchanged.

On tributos, the current comment says that the IIBB perception array replaces the one from `CargarArrayTributos`. Yet `ImpTrib` counts both the suntuario amount and the invoice taxes, and AFIP compares `ImpTrib` with the sum of the array. An invoice carrying both therefore fails that check. I will concatenate the perceptions onto the existing array instead of overwriting it. `CargarArrayTributos` may return Nothing when there is no suntuario, so I will coalesce it to an empty array before concatenating. The comment needs updating to say the perceptions add to the array.

The tests should cover several cases:
- An FCE for letters A and C is refused with the CBU message, then accepted once a CBU exists.
- After the retry, `f.tipo` is exactly "C" plus the letter, and the stored code is 201 or 211.
- For C, `ImpNeto` equals the total, `ImpIVA` is zero and `Iva` is Nothing.
- For A, the net and VAT are split.

The tributos theory should combine suntuario alone, perception alone, both together on class B, and perception on class C. In each case the sum of the tributo array should equal `ImpTrib`, and for C, `ImpNeto` should equal the total minus the tributos.